The ATC report code uses misleading local names. `JsonHTMLData` and `JsonHtmlData_Text` hold HTML, not JSON. In the mail helper, `plainTextContext` holds the plain-text mail body, so "context" should be "content". Anyone reading or maintaining the report and mail code has to work out what each value really is. The names should say what they hold, and the output files and emails should stay exactly the same.

The report method calls `ToHtmlTable` on `listATC` and stores the result in `JsonHTMLData`. It writes that table markup to ATC.md in `filePath`, wraps it in an html/head/style/body shell held in `JsonHtmlData_Text`, resets the directory's attributes, and writes ATC.html. Nothing in it is JSON: the first value is a bare table and the second is a full page. I'll rename them `htmlTable` and `htmlPage`, which also keeps the two apart by what each contains. I'm not pulling the page template into a helper or changing the string concatenation. That would widen a cleanup into a behaviour-bearing edit, and the existing comment already ties "ATC.html" to the name GetATCFiles mails, so the literal file names must not move.

In the mail helper, `plainTextContext` in both methods becomes `plainTextContent`. That matches `htmlContent` next to it and the plain-text/HTML pair passed to `MailHelper.CreateSingleEmail`. All of these are locals, so no other file needs to follow. A rebuild should be enough to confirm every use was caught. Any check afterward only needs to show that ATC.md, ATC.html and the email bodies come out byte-for-byte as before.